Starting a level from the tablet's level select leaves the menu remembering the page I picked. When I go back to the main menu, the level select is no longer on day one, and its arrows and tiles are out of step. It should start fresh on day one, the way it does after skipping the video.

The play button in `NewLevelSelectButton` loads `LevelSelectArrow.levelNumber - 1` and sets `isLoadingLevel`. It never puts `levelNumber` back. That value is static and lives on across the level and the return to the main menu, so the arrows probably start from the old page while the tiles start from the first one. SkipVideo already resets it to 1 when it starts a level, so I'll do the same here, right after setting `isLoadingLevel`. That way the level to load is worked out before the reset. I could reset it when the main menu is entered instead, but matching the existing SkipVideo pattern keeps the two ways of starting a level the same.

The test opens level 1 and goes to the main menu. It grabs the tablet, opens Level Select, presses Right Arrow and then Play, and checks that level data number 1 is loaded. Then it presses Main Menu Option and checks that Level Tile 1 is at scale about 1. It grabs the tablet again, presses Left Arrow, and checks that the Level Tiles sit at local x about 0, which is day one.